The item view model imports the localized resources class `TaldeVan.Language.Properties.Resources` under the alias `BaseModule`. That name suggests a module, not a resource table, and it misleads readers. The alias should say plainly that it refers to the localized resources. Behaviour must stay exactly the same.

The file sets up a using alias, `BaseModule`, that points to `TaldeVan.Language.Properties.Resources`. The property that builds the Shore hardness text reads `ShoreHaerte_DP` through that alias in two places. One place handles the case where `WertBis` is null or empty and returns only `WertVon`. The other returns the range "WertVon ... WertBis". Nothing about the behaviour is wrong. The issue is that `BaseModule` gives a reader no hint that the strings come from the localized resources table. I could drop the alias and write the fully qualified name each time, but that makes every usage longer. Renaming the alias to `Resources` matches the class name and keeps each call site short.

The edit is only the alias declaration plus the two references to `ShoreHaerte_DP`. Both branches have to change together, or the file stops compiling. I should check that nothing else in this file already brings in a different type called `Resources`, since that would make the name ambiguous. Output stays the same, so any tests on the hardness string should pass unchanged.